Two socket problems need fixing. When a client closes its own connection, the pending receive reports the disposal as an error, although nothing went wrong. And a server set to no header but given a nonzero header size probably handles incoming messages wrongly. Closing locally should stay quiet, and the header size should not matter when there is no header.

When the socket is closed locally, OnClientDataReceived catches ObjectDisposedException and passes ex.Message to TratamentoDeErros. The test client's oErros probably picks that message up, so an ordinary CloseConnection looks like a failure. I still want TratamentoDeErros called from that path so the function name is recorded, but with String.Empty as the message, which the error handler probably treats as "no error". SocketException keeps reporting its message. Separately, when a client connects, the accept path builds each IPRecv with TamanhoHeader whatever TipoHeader is. With fmtNenhum and a nonzero size, the reassembler probably expects a header that never arrives. I will pass 0 there when the type is fmtNenhum, so callers do not have to remember to do it.

In the test that closes the connection, after the server sees the disconnect, I wait until oUm.oSocket.sFuncao becomes "OnClientDataReceived" and then assert that oErros is empty. In Sem_Header_Cada_Pedaco_E_Uma_Mensagem, I build the server with header size 2 instead of 0. The test's existing expectations then pin down that the size is ignored under fmtNenhum.